The stock existence lookups cache their answers per database, and two things go wrong. A failed service call, for example one refused because the session is not valid, gets cached. Every later caller for the same stock then gets that failure even when a fresh call would succeed. Also, stock-location lookups that differ only in the location number share one cached answer, so asking by number for two different locations can return the wrong location. Only good answers should be reused, and each location number should get its own answer.

Right now ExistsStock checks _ExistsStockCache and, after calling the service, always adds the result under the database and stock number, whatever its ResultType. ExistsStockLocation builds its key as stockNumber and stockLocationName joined with '|'. stockLocationNumber is left out of that key. So a call with a null name and number 101 and a later one with number 102 both land on "1|" and share one entry. In the same way, an Error result from a caller without a valid session gets stored and then returned to a caller who has a session.

I'll add stockLocationNumber as a third key segment, both at the lookup and at the Add. The two key strings must stay identical, or stored entries are never hit. A null number becomes an empty segment, as a null stockNumber already does: "12|A-01|" and "|A-01|". I'll keep the existing string-join approach and not switch to a structured key, since the cache is keyed by string and only this one input was missing. I'll also store a result only when ResultType is FunctionResultType.Success, in both methods. Failures then get asked again on the next call. The alternative, keeping failures for a short time, still serves a stale error to a valid caller, so I'll rule it out.

Tests should pin down three things. Two number-only lookups return different location names. A refused call through a Functions built with a bad session returns Error, and a later normal ExistsStock for the same stock still reports it available. An existing assertion that relied on the old shared key has to be adjusted to pass a null location number.